When a campfire placed over a bush is removed, the bush comes back active, but nothing checks that the bush's object limiter state is actually cleared. The limiter can stay marked as sleeping after the construction is gone. The removal test should pin down that the bush is fully restored.

The removal test places a campfire over "Bush", removes it, and checks four things: the campfire's GameObject is null, the removed list holds exactly the campfire, the bush is activeInHierarchy again, and the header is gone from the screen. Elsewhere, a house placed over a bush leaves it inactive with ObjectLimitterFlags.Sleep on its ILimitterObjectManager. So being active again does not prove that the limiter state has been reset. A bush that is visible but still flagged Sleep could be put back to sleep, or skipped by the limiter, the next time it runs.

I want the test to say directly that the limiter's Flags return to None once the campfire is removed. I'll reach the limiter through Scene.Objects["Bush"].GetContainer().GetElement<ILimitterObjectManager>(true), which needs the Core.Management.Logic using for the flags and manager types. I'm asserting on None, not just "not Sleep", because that pins down a fully cleared state and also catches any other flag left behind. If the assertion fails, the restore path in the removal code probably needs a look.